The comment in this type's GetHashCode says the list fields are cast to object to get their reference hash, but the code never does such a cast. The comment should describe what the code actually does, so readers aren't misled about how list fields are hashed.

GetHashCode folds each field into an FNV-style hash. It starts from FNV1Hash.Init times FNV1Hash.Prime, then XORs in each field's hash, multiplying by the prime again between fields. For the list fields, SkinningJointWeightsSecondEnd, SkinningJointIdsSecondEnd, SkinningJointIds and SkinningJointWeights, it calls GetHashCode directly on the field. There is no cast to object. If these are ordinary List<T> instances, that call is probably already the default reference hash, because List<T> does not override GetHashCode. That agrees with the reference equality the comment points to. So the behaviour is right and only the wording about a cast is wrong.

I am only rewording the comment: lists use their reference hash, matching the reference equality, and floats use their own hash. Adding a cast to match the old text would change nothing at runtime and would only add noise. The hash expression stays exactly as it is, so no test needs to change. The same wording probably appears in other similar types, and those should be checked and corrected the same way.